The private field behind the NoMatch property is named matchrResult. The name is misspelled and reads as if true means a match, when it actually holds true when no row matched. Rename it so its meaning matches the property. Do this in both DAO table classes, so readers stop misreading the seek logic.

Today NoMatch simply returns matchrResult. The seek routine builds a filter from searchKey, the operator and the search string, and calls Select with it. It then assigns matchrResult = foundRows.Length == 0, so the flag is true exactly when nothing was found. The name suggests the opposite, and "matchr" is a typo. Inverting the flag to fit the name would mean flipping the getter and every test of the flag, which is riskier than renaming. Renaming the field to noMatch makes it mirror the public NoMatch property and leaves behaviour untouched. Callers keep using NoMatch, which does not change.

The DataLib.DAO table class has the same field with the same logic, so I rename it there too to keep the two consistent. Nothing outside these classes should touch a private field, but I will still grep for matchrResult. A test only needs to confirm that NoMatch is true after a seek that finds no rows and false after one that does, with rowID moved only in the second case.